A unit that starts its attack lunge at local position (0,0) gets its rest position recorded again on later frames of the same lunge. It then snaps back to a point partway along the lunge and drifts off its spot. The unit should always return to where the attack began, wherever that is.

In UnitMove.AttAnimation, the first frame of a lunge is detected by testing OldPosition == Vector2.zero. On that frame the code stores the current localPosition and plays the attack sound. When the strike ends, it snaps back to OldPosition and resets OldPosition to zero. The zero vector therefore means "not recorded yet". A unit whose real rest spot is (0,0) records its position, and on the next frame the test is still true. So it overwrites OldPosition with a position already partway through the lunge and replays the sound. The bug comes from using a legal coordinate as the sentinel.

I'll add a separate HasOldPosition bool. It is set when the position is captured and cleared at the snap-back, next to the existing reset. I'm keeping the zero reset so other readers of OldPosition see the same value as now. Picking a different sentinel value would only move the collision somewhere else. HeroActionAnimation has the same pattern in both its attack and its miss animation, and gets the same fix. A test should start a unit at (0,0), run a full lunge, and check that it ends exactly at (0,0) with the sound played once.